The plain Scan client still declares itself with the old Scan application type. The rest of the scan library (request protocol, adapter dispatch, ScanServer) is moving to one shared type. The client needs to report that same type so its requests reach the scan adapter and not ScanBrowser.

Right now this client exposes a static ApplicationType set to ApplicationType.Scan and hands it to the base constructor. The base request class is switching its protocol tag to ApplicationType.ScanTypeD. The adapter lookup switch will pick ScanClientManager.GetScanClient only for ScanTypeD, and ScanServer is moving to it as well. If this client keeps Scan, its type no longer matches the case that builds the scan adapter, so requests would probably fall through. I could add Scan back as a second case, but that leaves two names for one application. Pointing the client at ScanTypeD keeps a single value everywhere. ScanBrowser stays a separate case.

The Responses namespace import appears to be unused here, so I'll drop it while I'm in the file. The doc comment still describes the intent correctly. A test should pin down that a client built from an IP address reports ScanTypeD and is routed to the scan adapter, not ScanBrowser.